In the rounds-selection menu setup, the local counter that fills in the "Play N Rounds!" option labels is called `iPurge`. The name suggests something gets deleted, which misleads anyone reading the code. It should be renamed to say what it actually is, an index into the rounds text array. Behaviour must stay exactly the same.

The setup code sets the headline to "Rounds to play?" and then walks a counter through `m_axRoundsText`. Each line checks the counter against `iROUNDS_OPTIONS`, and only then assigns a label and increments. The labels are "Play 3 Rounds!", "Play 5 Rounds!", "Play 7 Rounds!" and "Play 12 Rounds!". The counter is a plain write position into the text array, yet it is named `iPurge`, which implies clearing or removal. I'm renaming it to `iTextIdx` so the name matches its role.

I'm deliberately not restructuring this into a loop over a label array or dropping the bound guards. The goal is clarity with no change in behaviour. The guards still protect against `iROUNDS_OPTIONS` being smaller than four, so they stay as they are. The variable is a local declared just above its uses, so every reference falls in this one block and nothing else needs touching. A check should confirm that after the rename each `m_axRoundsText` entry, up to `iROUNDS_OPTIONS`, still carries the same label in the same order.